The protocol tester can't save or load its settings. The IniFile helper only holds a file path and declares the Windows profile-string entries. It has no way to read or write a value, even though its own comment speaks of ReadValue and WriteValue. The connection status icons also have no way to find the serial or TCP checkbox they belong to. The tester needs to persist its configuration and mark the right status icon for each connection.

Today IniFile stores the path in its constructor and declares WritePrivateProfileString and GetPrivateProfileString. Nothing calls those entries, and the summary says outright that ReadValue and WriteValue are not defined here. I want WriteValue to pass section, key and value straight to WritePrivateProfileString with this.path. ReadValue fills a StringBuilder of 255 through GetPrivateProfileString with an empty default, so a missing file, section or key comes back as an empty string instead of null. Callers probably treat empty as "use the default", and I should check that. Values longer than the buffer are cut off, which is fine for short settings. The summary then needs to describe these as the entries the two methods call.

SerialControlFilter and TcpControlFilter each hold only an index field. InitializeComponent gives each status PictureBox a TabIndex equal to its checkbox's control index, so a Matches(PictureBox) predicate can compare TabIndex against serialIndex or tcpIndex. That lets the sender pass a filter's method to a search over the status icons. I prefer this to a separate lookup table because it reuses the existing TabIndex arrangement. I still need to confirm the indices really line up in InitializeComponent. A test should round-trip a value through a temporary ini file, check that a missing key reads as empty, and check that Matches picks only the icon whose TabIndex equals the index.